When the custom Android WebView renderer is reused for a different ExtendedWebView, cleanup of the previous element goes wrong. It runs after the new element is wired up and reads the current element rather than the old one. This can remove the new page's JavaScript bridge and leave the old one in place. The old element's resources should be released, and the new element's setup should stay intact.

In OnElementChanged the renderer first handles e.NewElement and then loads either the PostData body or the Url. Only after that does it check e.OldElement and call CleanupResources(). That method reads Element as ExtendedWebView, which by then is the new element. So the UseJavaScriptCallbacks check and the bridge removal act on the wrong object, and they do so after the new element's setup has already run. I will move the old-element check to just after base.OnElementChanged. I will also make CleanupResources take the ExtendedWebView to clean up, and pass e.OldElement cast to ExtendedWebView. Passing it in is better than adding a second "old element" field, because each caller already knows which element it means. Dispose will pass Element as ExtendedWebView, since there the current element is the one being torn down.

Edge cases: the cast can give null when the element is not an ExtendedWebView. CleanupResources then reads UseJavaScriptCallbacks on that null and would throw, so it probably needs a guard or a check of its callers. For the same reason I will turn the load block's bare cast into a pattern match, so a non-ExtendedWebView element is skipped rather than dereferenced. A test should swap the element from A to B and check that A's bridge is removed and B's stays and loads.